Several field definitions build their check expressions from a terse one-letter member, `n`, to get the column name. Examples are the sub-number's non-negative check, the LINKSLIP "in (0,1)" check and the key-branch 0–9999 range check. The same pattern appears in other field-definition classes. The short member is unclear to read and makes these constraint strings hard to follow. All of these expressions should take the column name from the field definition's clearly named accessor instead. The generated check text and the validation it drives must stay exactly as it is today.

In this class, three field setups build part of their check expression from the field's own column name read through `n`. `SubNumber` builds a ">=0" check on what its comment calls the KBAN column. `LINKSLIP` builds " in (0,1)". `KeyBranch` builds "KEDA>=0 and " followed by its own name and "<=9999". Every other argument in those calls is a literal, an enum value, the LINKSLIP choice list, or comes from `Teigi` definitions or `MessageTranslator.TransMsg`. Only these name lookups use the cryptic member.

There is no behavioural bug here. The need is clarity and consistency. Other field-definition classes are being tidied the same way: `KeyEda` and `KeyBan` elsewhere move from `n` to `Name`. Base definitions there are also being qualified as `Teigi.FieldMaster`, `Teigi.Denp` and `Teigi.SAct`. Probably the goal is to stop depending on `n` so it can be retired. That still needs a look before anything is deleted. I plan to switch these three expressions to `Name`, because `Name` is what the sibling classes now use for the same purpose.

The main risk is that `Name` does not return the same string as `n`. These setup calls also pass a translated caption via `TransMsg`, so I must confirm that `Name` on `FieldDef` gives the physical column name used in SQL-style expressions, not the display caption. If it gave the caption, "… in (0,1)" would become nonsense and the check would fail or never match. I also need to confirm that `Name` has its value at the moment each call's arguments are evaluated. `SubNumber.Name` is read inside the arguments of `SubNumber.SetFieldFromField` itself, so if the name is only assigned by that call, the expression would be built from an empty or stale value. That ordering concern existed with `n` as well. I still need to verify that both members are populated at the same point.

The `KeyBranch` check deserves a specific note. Its lower bound is the literal "KEDA" and its upper bound is taken from the field name. A comment on the equivalent `KeyEda` setup says both must refer to the same column name. Switching the upper bound to `Name` keeps that coupling. It is only correct if `Name` yields the same column name that "KEDA" refers to there. I leave the literal alone so the text stays as before, but I should check that they agree.

I also need to watch for name collisions. In another class, a `FieldDef` member is itself called `Name`, as seen in `Name.SetField(...)`. Here the lookups are always qualified, like `LINKSLIP.Name`, so they resolve to the property on the instance and not to a sibling field. Any unqualified use elsewhere would need care. The rest of the project, including files I am not editing in this pass, should be searched for remaining `.n` uses in check expressions so the old member can eventually go.

A test should pin down the exact check text for each of the three fields after `setFieldAll` runs. That means `SubNumber` ends in ">=0", `LINKSLIP` ends in " in (0,1)", and `KeyBranch` reads "KEDA>=0 and " plus the column name plus "<=9999". The test should assert that the name portion equals what `n` produced before, so any drift between the two accessors shows up. A validation check is also worth having: a negative sub-number, a LINKSLIP value of 2, and a key branch of 10000 should still be rejected.